When no staff member matches, `LoadWithRnmAndRle` should return null, the same way `Load` does. Today it returns a wrapper built around a null member and then lists roles and remunerations for it. Callers cannot tell "not found" from a real member.

`LoadWithRnmAndRle` passes the result of `Load(demo)` directly into the `MemberWithRnmAndRle` constructor and only then checks the wrapper for null. A constructor never yields null, so that check can never fire. When `Load` finds nothing, the code builds a wrapper from null, still calls `ListRoles` and `ListRenumeration` on it, and returns it. The comment above the check already admits this. The fix is to keep `Load`'s result in a local, return null when it is null, and only build the wrapper once a member is known to exist. Checking individual fields of the wrapper would be a weaker test than looking at `Load`'s own answer.

A test should call this method with a member id under a resource that does not own it. `Load` already returns null in that case, and this method should now return null too. For an existing member, the test should check that its roles and remunerations still come back.